The business card browser and dialog misbehave in three ways. First, opening several cards at once does not stop when I cancel a card; I expect the run to continue after OK and end at the first card I cancel. Second, opening a card whose internal id does not exist should tell me "Hibás belső azonosító." and close as cancelled, without an unhandled error. Third, a new contact saved with no partner but with firm phone, homepage or firm e-mail filled in should still be saved, and those firm channels should not be stored. All three need tests that keep them fixed.

The mini partner browser currently runs its multi-open loop from the current row to the last loaded row. It only tests for an Abort result, and it ignores what InvokeDetailDialog returns, so a Cancel does not end the run. I am changing that loop to continue while the dialog returns true. I expect the business card browser's open-multi to have the same shape, but I still need to check it. The test for the business card browser should mirror the mini partner one. I seed three contacts under a unique tag and refresh the grid. I queue three BusinessCardDialog handlers: OK, Cancel, and a third that sets a flag. Then I call PerformOpen(true). The flag has to stay false, and Modal.Reset has to throw because the third handler was never used. Modal.Answer(OK, No) probably answers prompts raised while the first card saves, such as the contact-check question. I need to confirm which prompts actually appear.

For the unknown id, I construct the dialog with int.MaxValue, which should never match a real card. ShowDialog must return Cancel, and CMessageBox.LastText must be "Hibás belső azonosító.". An exception thrown in a form's Load event can end up on Application.ThreadException instead of in the test. So I hook that event for the duration and assert that nothing arrives there. Without the hook, a load that swallows the error through the WinForms handler would look like a pass.

For the partnerless save, I open the dialog with id 0 and show it non-modally. I pump messages and type into contactTextEdit, partnerPhoneTextEdit, homaPageTextEdit and emailFirmTextEdit. Then I call Save directly. I don't know yet whether the current save writes DepartmentChannel rows without a partner or fails outright. I need to read the save path to decide where to skip the firm channels when no partner is set.

The assertions pin down the outcome rather than any internals. Exactly one Contact row carries the typed name. No DepartmentChannel value contains the tag. The tag keeps both checks from colliding with data left by other tests.